FriendsViewModel and InvitesViewModel each carry a copy of the same list-loading code: the gRPC call, clear-and-refill, swallow the error, reset IsBusy, plus an identical OnAppearing. Behaviour should stay exactly the same, with the logic kept in one place so the two pages cannot drift apart.

Today ExecuteLoadItemsCommand and ExecuteLoadInvitesCommand differ only in which collection they fill, which gRPC client they call, which response field they read (Friends or Invites), and which model they build from each name. I'll move OnAppearing and a generic LoadAsync into the shared base view model, since both classes already rely on its IsBusy and SetProperty. LoadAsync takes the target collection, a function that fetches the logins, and a factory from name to item. A plain virtual fetch method would not cover the different item types as neatly. The semantics must carry over exactly: if the call fails, the list keeps its old contents, because clear happens only after the await succeeds. IsBusy is still reset in finally. The now-unused using directives come out of both view models.

In the UI test, the invite scenario stored phone.Invite(friend) in a variable and asserted on it only after another action. I'll put the assertion inline so it runs straight after the invite and the steps read in order. The test should still confirm the "Wysłano zaproszenie" alert followed by FriendsPage. It should also confirm that cancelling the add-friend dialog returns to FriendsPage.